Two things misbehave in the console app. The root-only delete option crashes when the entered id is not a number or when the API answers with an error status or not at all. It should treat those cases as a failed deletion. The server benchmark also reports unreliable numbers. Its parallel tasks all work on one shared value, and its short pause before starting never actually happens. Scores should reflect independent, equal work per task.

Today the delete path reads the id with Convert.ToInt32, which throws on empty or non-numeric input. It then casts GetResponse() and checks StatusCode == OK inline. GetResponse throws a WebException for error statuses and for a missing answer, so any failure escapes as an unhandled exception, and the response is never disposed. I will parse with Int32.TryParse, which yields 0 on bad input, so the request simply targets id 0 and the API decides. I will wrap the request in a try/catch on WebException that sets a deleted flag to false, and dispose the response with a using declaration. What the app prints for a failed deletion still needs a look. The sibling request sites probably get the same using treatment.

In the server benchmark, Task.Delay(345) is started but never waited on, so the pause is skipped. I will call .Wait() on it. The bigger problem is that every Parallel.For task multiplies into the shared BigInteger y. That is a data race, and it also makes the product keep growing across tasks, so each task's work depends on scheduling. Each task should copy y into its own local and multiply that. A test should check that ten tasks finish in under ten times the single-run faculty time, and that the upload still lands with the right score.